In the business-object metadata classes, each column's PropertyName is filled from the ColumnNames constants, which hold database column names such as "escandalloproceso_codigo". These should be the .NET property names, such as EscandalloprocesoCodigo. As it stands, anything that maps metadata to entity properties by PropertyName gets database names and can fail to match. Each column's PropertyName should carry the correct property name.

Today the metadata constructor builds each esColumnMetadata from the physical column name, position and type, then assigns PropertyName from ColumnNames. In this class that means EscandalloprocesoCodigo, EscandalloprocesoDescripcion and EscandalloprocesoHoras all get their ColumnNames values. The ColumnNames entries are probably the database spellings, so PropertyName ends up equal to the column name and not the property name. The class already has a PropertyNames set with matching members, so the fix is to point PropertyName there. That is better than editing the constants, because other code probably relies on ColumnNames holding database names. Nothing else on each column changes: the key flag, length, precision, scale and nullability stay as they are.

The same mistake sits in the other metadata classes, for example the escandallo-line, obra-fase and proveedores-log classes. One of those qualifies the name with the metadata class. All of them need the same correction, and every PropertyNames member must exist or the build breaks. A test should check that each column's PropertyName matches a real property on the entity, and that the column name stays unchanged.